Several joint source files in the ConnectionDesignFramework.Joint area carry long lists of unused using directives. This clutters the headers, produces compiler and analyzer noise, and creates needless coupling to namespaces such as Bentley.Str.Units. Trim each header to only the namespaces the file actually uses, with no behaviour change.

This file's header imports many namespaces that nothing in the body refers to, as far as I can tell. Among them are SteelFrameConnectionElements.Base, Bolts, Braces, Joints and Chords, several Bentley.Str.MathExtensions and Bentley.Str.Units namespaces, ConnectionGraphics.Util, and the Analysis, StructureAnalysis and Load namespaces under ConnectionDesignFramework. I plan to keep System.Linq, ConnectionDesignFramework.Database, Model and Joint, SteelFrameConnectionElements and its Plates namespace, and ConnectionGraphics, because those are probably what the code in the namespace block resolves against. I'm removing the directives rather than suppressing the warning, because the point is also to drop the dependency on the old Bentley.Str namespaces.

The risk is an extension method or type that resolves only through one of the dropped namespaces. The compiler will catch a missing type, so the file must still build cleanly. The other joint files get the same cleanup. Where a file also references a renamed enum member, such as the LengthUnit values, I'll update those references so the build stays green. No new tests are needed. A clean build and the existing joint tests passing unchanged are enough to show behaviour is intact.